Changing a measured value's unit twice in quick succession crashes with an InvalidOperationException. This happens when the first unit conversion is still running in the background. Users do switch units rapidly in the UI, so this should not fail. The value should end up converted to the most recently chosen unit.

Right now the Unit setter on MeasureValue calls bgw.RunWorkerAsync(value) whenever the unit differs, then updates _unit. A BackgroundWorker can't be started while it's running, so a second change during a conversion throws. The completion handler assigns CommProtValue from e.Result only if the run completed without error or cancellation.

I'd rather not cancel the running conversion and restart it, because a cancelled run leaves the old value anyway, and restarting in the same call still hits IsBusy. I also don't want a second worker per change, since concurrent conversions could finish out of order. Instead, when bgw.IsBusy, I store the requested unit in a single _pendingUnit field, and in the completed handler I start one more run with it after clearing the field. Only the latest pending unit matters, so repeated changes collapse to one conversion. Unit itself still updates immediately as before.

The conversion presumably starts from the current CommProtValue. That needs a look, because if the first run failed, the follow-up converts from the old value. A test should cover rapid consecutive unit changes: no exception, and CommProtValue ending in the last unit.